In the plugins dialog, the search box on the find page is held in a field named `_q`. The name says nothing about what the field is. It sits right beside a local `q` in the search routine that holds the trimmed text taken from it, which makes reading and editing that code harder than it needs to be. The field should get a descriptive name that plainly marks it as the market search query box. Nothing the user sees or does should change: placeholder text, layout, Enter-to-search, focus on page open and search behaviour all stay as they are.

The find page of `PluginsDialog` builds a single-line `TextBox` stored in the private readonly field `_q`. The constructor sets its border, colours, mono font, placeholder text and an 80-character limit. It also hooks `KeyDown` so that Enter suppresses the key press and calls `Search()`. The box sits in a top bar next to `_search`, and a resize handler sets its width to the bar width minus margins, the button and a gap, never below 120. When the find page is shown, `_q.Focus()` runs. `Search()` reads `_q.Text.Trim()` into a local `q`. The only problem is the name. `_q` is terse, and it sits next to a local `q` with a related but different meaning: the trimmed string versus the control. That pairing invites confusion whenever someone works on the search code.

I'm renaming the field to `_query`. It fits the neighbouring field names like `_found`, `_search` and `_install`, which describe their role. I considered a name that spells out the control type, such as `_queryBox`, but the other controls in this class aren't suffixed by type, so `_query` keeps the style consistent. I'll leave the local `q` in `Search()` as it is. Once the field has a real name, the short local is clearly the extracted string, and renaming it too would spread the change into the request-building code for no gain.

Every reference to the field has to move together: the declaration, the property setup and `KeyDown` handler in the constructor, `SetBounds` and `Anchor`, adding it to `bar.Controls`, the width line in `bar.Resize`, the focus call in the page-switch code, and the read in `Search()`. Since the field is private and the class is internal and sealed, nothing outside this file can reference it. The compiler will flag any spot I miss, so there is no risk of a silent mismatch. I should still check that no string-based lookup, such as a control `Name` used somewhere, depends on the old identifier. Probably nothing does, because the field name isn't assigned to the control's `Name` in the setup code.

Behaviour should be identical. The same bounds of 14, 10, 420 and 24 apply, the resize formula still gives 786 for a 912-wide bar as the comment says, and the Enter handling and first-open auto-search are unchanged. A test, if there is one for this dialog, would only need to confirm the same things: Enter triggers a search without a beep, the box gets focus when the find page opens, and the box width follows the resize formula. No new test is needed for a pure rename; the build passing is the main check.